The advanced configuration dialog has field names that are hard to read and don't match the rest of the configuration dialogs. The device handle is stored in a field named `CobraSNMP`, the same as its type `CCobraSNMP` apart from one letter. The other dialogs call this handle `snmp`. Two text box fields have clumsy names, `conductPriority` and `serialPperiod`, which don't match the `ConductorPriority` and `SerialPPeriod` elements they are bound to. I'd like these names made consistent so the dialogs read the same way. Nothing the user sees or any device traffic should change.

The dialog looks up its text boxes by name from the loaded window. Two of the fields it fills don't match their element names. `ConductorPriority` goes into `conductPriority`, and `SerialPPeriod` goes into `serialPperiod`. That lowercase second "p" makes it read like a typo. The device handle is a `CCobraSNMP*` stored in a field called `CobraSNMP`. Every call such as `Module1.InvalidateValue(CobraSNMP, ...)` looks at a glance like it passes a type, not an instance. The other dialogs hold the same pointer as `snmp`, and the management window passes it on as `snmp`. So I want this dialog to use that name too.

The fix is just renames: `CobraSNMP` to `snmp`, `conductPriority` to `conductorPriority`, and `serialPperiod` to `serialPPeriod`. I'm keeping the strings passed to `FindName` exactly as they are. The XAML elements are called "ConductorPriority" and "SerialPPeriod", and only the C# side is wrong. I also considered leaving the pointer field alone and only changing the text box names. But the type-like name is the main readability problem, and matching the other dialogs is the point of this work.

The class is split across files, so the rename has to reach every part of it. The constructor takes a parameter that is also named `snmp`, so its assignment must become `this.snmp = snmp`. If I left it as a bare `snmp = snmp`, it would assign the parameter to itself. The compiler would only warn, and the field would stay null, so every device call afterwards would crash. Every `Module1` call in the other part also needs the new name. That covers `GetValue`, `SetValue`, `GetValueText`, `SetValueText`, `WriteValue`, `InvalidateValue` and `WriteModeRate`. The `mpri_Boxes` array must list the renamed boxes in the same order as before, because it is matched to `mpri_BoxIds` by index. Changing the order would write values to the wrong ids.

In `mpri_VoidAll` only the handle name changes. The sixteen invalidated ids and their order stay the same. The comment above it warns that any box on screen needs its id listed there, or Refresh shows a cached copy. This change adds no boxes, so that list doesn't need to grow.

While I'm in the refresh retry loop, I'll drop the temporary `result2` and compare the result of `MessageBox.Show` with `MessageBoxResult.No` directly. The prompt text, caption, buttons and the break on No all stay the same. In the same spirit I'll tidy the other dialogs. That means removing redundant casts and parentheses, leftover temporaries, and an `>= 0` check on an unsigned value that is always true. I'll also fold the visibility if/else blocks into conditional expressions. None of this should change behaviour.

There is no new logic to test, so checks should pin down that behaviour is unchanged. Opening the advanced dialog should still fill the conductor priority and serial period boxes from the device. Editing and saving them should write to the same ids as before. Refresh should still re-read the invalidated values instead of showing cached ones. The constructor test matters most: the stored handle must be non-null after construction. A self-assignment mistake would show up there straight away. A full build of the project is also needed, to catch any remaining `CobraSNMP` reference in the other parts of the class.